Drawing the coverage map by GPS mode crashes with KeyNotFoundException when the track holds a fix type that has no entry in the colour table, such as dead reckoning, StarFire or OmniSTAR. Such samples should be drawn in the Unknown colour, so the map still renders.

Each sample's EnumValue is narrowed to Byte, cast to SolutionType, and looked up in gpsColorTable with the indexer. The table covers only some solution types, so any other type, like dead reckoning (GGA quality 6), makes the lookup throw. That kills the whole draw over one odd sample. I could add entries for every missing type, but that leaves any future or out-of-range value still throwing. So I use TryGetValue and fall back to gpsColorTable[SolutionType.Unknown]. That relies on Unknown always being in the table, which I should check where the table is built. The comment before the lookup needs to list the types that now take the fallback.

The test should set the centre sample to SolutionType.DeadReckoning and redraw with CoverageType.GPSMode. It then checks that the pixel at the centre has the Unknown colour, which the test expects to be Color.DarkGray, instead of the draw throwing.